The barracks test puts the knight into a defender slot, but it never checks that he can be taken out again. Tapping a filled slot should send the hero back and leave the slot free. Today that path has no test at all. The test also finds the slot's texts by flat paths that do not follow how each slot's parts are actually grouped.

Right now the barracks test opens BarracksCanvas and waits for slot 1 to show "Opens at barracks level 2". It taps the knight's list item, waits for knight.DefenceBarrackId to match the barracks' Id, and waits for slot 0 to show "Knight". Then it closes the panel. Both texts are looked up as direct children of the slot. The builder in the other file now nests each BarracksSettingShowHero slot's hero parts under ImageHeroBG and TextUnlockPromt under ImageLock. So the paths become BarracksCanvas/0/ImageHeroBG/BrkHeroNameTxt and BarracksCanvas/1/ImageLock/TextUnlockPromt. The grouping also gives me a way to ask whether a slot is filled.

For the removal I tap BarracksCanvas/0 itself, which is the slot and not its name text. Then I wait for knight.DefenceBarrackId to become 100000. I take that to be the "not defending" value, but it is worth a quick look at where the game resets it. I also wait until ImageHeroBG is no longer shown. That proves the state changed and the UI updated, not just one of them. I check the hero's part being gone rather than some text changing, because with the nesting the whole hero part should hide together. The test then closes as before.